Several screen test fixtures create a portal user and then run a separate raw SQL UPDATE on UsuarioPortal to set the RT, Inspetor, NumeroDENATRAN or CREA fields. This setup is repeated across fixtures, and the UPDATE has no WHERE clause, so it changes every portal user, not just the one being created. The test helper that registers portal users should accept these attributes directly, so each fixture declares the user it needs in one step.

Today this fixture's setup calls Apoio.CadastrarUsuarioPortal("rita", "1", "Rita Tecnica"). It then opens a Portal connection and runs "UPDATE UsuarioPortal SET RT = 1, Inspetor = 1, NumeroDENATRAN = 777" before inserting the ABC1D23 vehicle in the same block. Other fixtures do the same thing with CREA = 'CREA-77' or with only RT and Inspetor, and one test even writes its own INSERT INTO UsuarioPortal. The pattern repeats everywhere. Because the UPDATE has no WHERE, any other portal user that exists at that point gets the same flags, which could hide mistakes in tests that depend on who is RT. I'll give CadastrarUsuarioPortal optional named parameters: rt, inspetor, crea and numeroDENATRAN. Optional parameters keep the existing three-argument calls compiling, and named arguments read clearly at each call site. Adding separate helpers per role would just spread the duplication out again.

The defaults have to match what the helper inserts today, so callers that don't pass the new arguments see no change. I still need to check what those current values are. With the UPDATE gone, this fixture only needs the vehicle INSERT, so the braces around the two commands collapse into one using chain. Every fixture with the same UPDATE pattern needs the same edit. The Desativar test that inserts 'CREA-1' with 777 should also use the helper. I'll have to confirm that helper's fixed CodOrgao matches the 10 that test writes. Tests that need the DENATRAN digital 777 or the CREA value should still pass, which confirms the helper stores those fields correctly.